The settings dialog code reads parameter names through accessors on ItemData and its parameter objects named only `A()` and `a()`. These names are unclear and easy to mix up. We want them to say whether they return the display name or the property name, so the grid and dialog code is readable and harder to get wrong.

Today the grid row handlers cast the bound item's data to ItemData and call `A()` to get the parameter name, falling back to an empty string so the dialog settings never get null. When building the snapshot of grid values, the same `A()` names each NamedValue. Separately, `Notify` and `RaisePropertyChanged` receive `a()`, which is used as a property name. Two accessors that differ only in letter case, and that serve different purposes, invite someone to call the wrong one. I am renaming them rather than adding comments at each call site. `A()` becomes `GetName()` and `a()` becomes `GetPropertyName()`, so the purpose is carried by the name.

The behaviour should stay identical. The null-coalescing to an empty string is unchanged, and `GridParameters.a` and `m_state.a` are left alone because they are different members. The other settings class using ItemData needs the same renames, and any remaining callers elsewhere still need a look. A test should check that the names recorded in the NamedValue snapshot and the notified property names are the same as before the rename.